In all three terminal-arrangement variants (old, domestic, overseas), saving lays a strip out correctly only when it stands on the first cross rail. A strip on the second cross rail, or any later one, is not placed properly on its rail. It should be laid on its own rail just as Cross1 strips are, so layouts on multi-rail cabinets come out right.

In each variant's placement routine, only Left, Right and Cross1 get a real placement. Left and Right set text placement and step PlacePoint down in Y. Cross1 sets rotation and justification, and per the doc comments steps PlacePoint right in X. Cross2, Cross3 and Cross4 fall through. The comments say those sides create the symbol unpositioned and leave PlacePoint unchanged, so a strip on the second rail never lands there. The fix is to give Cross2–Cross4 the same branch as Cross1 in all three variants and update the comments to say "the cross rails". I'm assuming the rail's own Y already comes in through PlacePoint, though I still need to check that the caller sets PlacePoint for each rail.

The test moves SYM2 to 1200,280 so it stands on the second cross rail, 128 above the first. It presses btn_Save in each variant and checks the single LAY symbol's Location. That is 1111,301 for old and overseas, and 1111,316 for domestic.